When a bill node is opened in the business-flow node designer, its display name (for example "订单") does not show in the dialog. The form ID is filled in, but the name field holds the selected form's name or stays blank. The node's own display name should show. Otherwise users see the wrong name and may save it over the real one.

Today the method that loads the node sets FDisplayName first. After that, for a BillNodeElement it sets FFormId and FIsTerminateBusiness and then returns. For a PartnerFlowNodeElement it sets FBusinessFlowId. Setting FFormId or FBusinessFlowId probably sets off a field-change handler that renames the node to the chosen form's or flow's name. That handler would write over the display name we just loaded. I still need to look at the DataChanged handling to confirm this, but the symptom fits.

I could stop the handler from firing while the data loads. The simpler fix is to set FDisplayName last. So I drop the early return in the bill branch and let both node kinds reach one final SetValue at the end. A node that is neither kind still gets its name set. I also add a comment saying why the order matters. The test opens an entry BillNodeElement with DisplayName "订单" and checks for "value FDisplayName=订单" next to the existing assertions on the state of the controls.